The design helper (DizaynHelper) keeps its own private way of reaching the central database. It chooses between SQLite and MS SQL on its own, even though the sales and invoice code already has a shared connection that other design queries in the same partial class use. The row-to-DizaynDTO mapping is also written out twice. Design lookups and the service document print source should reach the database the same way the rest of the application does, so that backend choice lives in one place. The field mapping should be defined once so the two readers can't drift apart.

In this part of the DizaynHelper partial class, a private static Sorgu helper calls Helper.GetCenterDbType(). It then builds either a new SQLiteDatabase or a new MsSQLDatabase and runs GetDataTable with the given SQL and parameters. Both DizaynOku and ServisBelgesiSource go through it. Another part of the same class already calls FaturaIslemleri.Db().GetDataTable for its Dizayn query. That means DizaynHelper uses two different access paths to the same table. The SQL text also uses WITH(NOLOCK), which is MS SQL syntax. That makes the SQLite branch in Sorgu look doubtful, though how SQLite reacts to it needs a check before I claim anything.

The plan is to delete Sorgu and point both queries at FaturaIslemleri.Db(), importing Britevan.Pridetec.SatisIslemleri. I could have kept Sorgu and made it delegate to Db(), but that just leaves a pointless wrapper. Calling Db() directly matches the sibling code in the other part of the class. Elsewhere, Rehber.GenelRehber is being changed to take Db() explicitly, so the shared connection is becoming the single entry point, and this fits that direction. Whatever Db() does about SQLite versus MS SQL is now its job. I should look at Db() to confirm it covers the case Sorgu handled.

The DizaynDTO mapping (Id, DizaynAdi, DizaynYolu, KopyaSayisi, BaskiOnizleme, YaziciAdi, all converted with Convert) appears in both DizaynOku and the list reader in the other part. I'll pull it into a single private static DizaynSatiri(DataRow) next to the list reader and pass it as a method group to Select in both places. Because the class is partial, DizaynOku can use it without any extra visibility. Convert.ToInt32 and Convert.ToBoolean will still throw if a DBNull is present, exactly as today. This is a refactor, so I'm not changing that behavior. DizaynOku still returns null through FirstOrDefault when nothing matches.

After this change, no code in this part should reference Sorgu. A compile will catch any remaining caller. Tests should confirm three things. First, DizaynOku returns a DTO whose six fields match a seeded Dizayn row for the session's SirketKodu and SubeKodu. Second, it returns null when the design name, type, company or branch doesn't match. Third, ServisBelgesiSource for a service with several kalem rows returns one row per kalem carrying the header and cari columns. These tests should run against the same database Db() targets.